The raid book banner and user info panel fail to compile against the current `DataManager` helpers. The calls that format the banner's start and end times need to build again. The banner must still show the schedule as month/day plus time, with no seconds or milliseconds.

When `scheduleTime` is set, `DispRaidBookBannerInfoUtil` fills `udcStartTime` and `udcEndTime` by calling `DataManager.getTimeString` with named arguments `toMilliseconds: false` and `to_second: false`. The mixed naming styles suggest these labels probably don't match the helper's actual parameter names, or the compiler in use rejects them. The same problem appears in `PanelUserInfo`, where `getDiffTime` is called with `isShortType: true`, and its `MonthlyType` cases also need to line up with the real enum.

The least invasive fix is to pass the flags positionally. I still need to check `getTimeString`'s signature to confirm the parameter order and that nothing else is optional. Here both flags are false, so the order can't change the result either way. Renaming parameters inside `DataManager` would be riskier, because that would touch every other caller. A test should confirm that a known start and end still produce the "05/14 18:00" style string that the comment relies on, with the time at positions 6–10. It should also confirm that a null `scheduleTime` leaves both strings untouched.